PutDump rejects version strings that include a build number, such as "38.0.<build>". The whole string is parsed as a float, which fails, so it reports "Version ... not found". Versions given with a build suffix should be accepted and judged by major.minor only.

Right now PutDump passes the whole sVer to float.TryParse with the invariant culture, then rejects it if parsing fails or the value is above VersionHelper.InternalVersionInFloat. A plain "38.0" parses fine. "38.0.<build>" has two dots, so TryParse fails and we return the NotFound error even when the major.minor is one we support. The fix is to split sVer on '.' and rebuild only the first two parts as "major.minor" before parsing. If there is no dot, the single part is parsed as it is. Null is treated as empty, so it still fails the parse and gives the same error, not an exception.

I'm keeping the float comparison against InternalVersionInFloat rather than adding a full version type, since the rest of the check depends on that float. The build part is simply ignored. The error message still quotes the original sVer. A test should check that "38.0.<build>" is accepted, that a too-high major.minor is still rejected, and that junk input still gives the NotFound error.